A coin thief told to walk to a point never settles once it gets there. It keeps moving around the target, jitters or overshoots, and the AI never learns that the move is done. The thief should stop and stand once it is close enough to its point.

The AI action's Execute works out the vector from the controller's position to the point held in MoveToPointCmp and always steers along it, including the wall-collision handling. Nothing checks whether the unit has already arrived. Near the target, small vectors keep producing movement, so the thief never stands still. OnDoSuccess in the agent's memory is never fired either, so the behaviour can't move on to its next step.

I'll add an early exit to Execute. When the squared length of the move vector is at most stopRange squared, it calls Stand() on InputCmp, invokes OnDoSuccess if one is set, and returns before the collision logic. Comparing squared values avoids a square root each frame. Stopping outright is better than scaling speed down near the target because it gives a clear finish event. The test should spawn creep/thief at the origin, send it to (2,0), run enough frames, and check two things. The Rigidbody2D velocity must be exactly zero, which proves Stand really halts the unit. The thief must also be within a small tolerance of the point.